An LDAP login with a valid user DN and an empty password should be refused as a bad user name or password. It must not go through as an anonymous bind. Otherwise anyone who knows a user's DN could authenticate as that user without the password.

The LDAP lookup test already covers a wrong password, which returns EC_BadUserNamePassword and puts "$error_user$" in the result. It also covers a port with nothing listening, which returns EC_LdapSearchNoResults. It never tries an empty password. An LDAP server that gets a simple bind with a DN and no password usually treats it as an unauthenticated bind and reports success. Code that only checks whether the bind succeeded would then accept the user. Probably the lookup code passes the empty string straight to the bind. I want it to reject an empty password before it binds at all. Relying on the directory to do this is risky, because servers differ in how they handle it.

In the test, I call Lookup against the slapd fixture with SlapdFixture.UserDn and string.Empty. I assert EC_BadUserNamePassword, the same code a wrong password gives. That way callers see one clear refusal and don't take it for a lookup failure. I'm not sure yet whether null or a whitespace-only password goes through the same path. That needs a look in the lookup code.